The recommended compose chart row breaks when the target character is 497 or 498. These targets should show the next entry's number as the label and drop that entry. Instead, the row loops over the same slot while the material list keeps shrinking, and it fails or renders wrongly. The row should display correctly: the dropped entry's icon and its plus sign hidden, and the remaining icons still aligned right to left.

Today the icon loop in RecommendComposeChartItem starts at matList.Length - 1 and reads matList[i + 1] for ids 497 and 498. It then replaces matList with a shorter copy and does i++, so the next pass revisits the same slot. targetCharId never changes inside the loop, so every revisit cuts the list again, and i + 1 soon points past the shortened end. Starting at the last index is already a problem, because i + 1 is out of range on the very first pass. My plan is to iterate from idNum - 1, which I take to be the count of displayed entries, and to drop the i++ so each slot is handled only once.

After the cut, the entry at i + 1 no longer belongs in the row. I will hide composeIcons[i + 1] and plusObjs[i], and recompute this icon's localPosition from the new matList.Length using the same 7-unit right-to-left spacing, so it sits at the end of the row. idNum-- stays. What idNum means exactly, and whether it always equals the displayed count, still needs a look. A test should check a 497/498 row: no out-of-range access, the correct label, the hidden icon and plus, and correct positions.